When the test harness times out without returning to the host, it leaves the engine running while it waits for the last reports to print. Separately, the diagnostic dump of screens says nothing about the VR cursor overlay. Both gaps make failing runs harder to read. The run should stop the engine cleanly before draining reports, and in VR mode the dump should also report the overlay's texture id, size and distance.

At present, once the time cap is exceeded, the startup path prints the "passed without going back to the host" message and goes straight into the loop that waits for ReportLogger.Reports to stop growing. The engine is still alive at that point, so it can keep producing work or reports while the loop polls, and the count may never settle. I will call Engine.Quit() right after the time-cap check and before that loop. That way the only reports still arriving are the ones already posted in the background. I also need to confirm that Quit is safe to call from this point whether or not the cap was hit, since the call sits outside that branch.

For the dump, the per-screen loop already prints each video texture's size and rotation. After that loop, when Mojing.SDK.VRModeEnabled is set, I will add one line giving MojingSDK.OverlayTextureId, OverlayWidth and OverlayDistance. Those accessors probably still need to be exposed on the SDK side, which is where the other file changes come in. A test should check that the overlay line appears only in VR mode.